Opening a league level in the tests is done in two different ways. One test class has its own private helper, and another test writes the same player prefs by hand before opening the level. I want one shared way to open a league level of arena 1, with the level number selectable, so league setup stays consistent and isn't duplicated.

LeaguePlayTests has a private OpenLeague that sets pLeagueTime to 20, pLeagueType, and pLeagueLevel. It then opens arena 1 level 8 with gameType 2 and calls FirstTap. The hidden-words test elsewhere repeats most of that by hand: pLeagueTime 20, pLeagueType 2, Open(1, 1, unlocked: 2, gameType: 2), FirstTap. It never sets pLeagueLevel, and it needs level 1 rather than 8. Because the helper is private and fixes the level at 8, it can't be reused there.

I'll move OpenLeague into the Level base class as a protected method, next to Open and WaitForPuzzle. It gets a level parameter that defaults to 8, so existing callers keep their behaviour, and the hidden-words test can call OpenLeague(2, level: 1). That drops its explicit unlocked: 2, and it now also sets pLeagueLevel to the default 3. I still need to check that Open's default unlock lets level 1 open, and that the bonus book's 14 s time addition and coin checks still pass with the shared setup.